The seek/progress bar control's pixel-to-time arithmetic is hard to read. It has no-op casts of values that are already doubles, a division by 1, and temporaries used only once. Neighbouring controls have similar clutter: a getter named like a setter, an unused local, and one-letter or underscore-prefixed locals such as "s", "sb" and "da". I'd like these controls tidied so the drag-handle placement, click and drag seeking, and hover tooltip math read at a glance. Nothing visible may change: same handle positions, seek targets, log output and tooltip text.

In the seek bar, `TimeSpan.TotalSeconds` is already a double, so every `(double)` in front of `_durationTotal`/`_durationCurrent` does nothing. The zero-total branch also divides `ActualWidth` by 1 before multiplying, which is noise. In `SeekInRect`, the hover handler, the click handler and the drag-release handler, the code computes a local (`second`, `timeSpan`, `x`, `left`) and uses it exactly once. All of this makes the formulas harder to check against the comments beside them: 400 px, 200 s total and 50 s current gives Left = 100, and x = 100 seeks to 50 s.

I only remove the redundant casts and the `/ 1` and inline the single-use temporaries. I keep the operator order exactly as it is, so `total * x / width` stays multiply-then-divide and `width / total * current` stays divide-then-multiply. That way the floating-point results are bit-for-bit the same. The one cast I keep is `(double)xDragerRect.GetValue(Canvas.LeftProperty)`, because `GetValue` returns object and the unboxing is required before subtracting 2. I also leave the existing early-return guards, the log text and the `hh\:mm\:ss` tooltip format as they are.

The zero-total branch still computes `ActualWidth * currentSeconds`, and I leave that result as it stands. Whether it is the right placement is a separate question that probably deserves its own look rather than being hidden inside a no-behaviour tidy.

The same cleanup goes into the sibling controls. `SetChannelDefinition` returns a label rather than setting anything, so it should be named as a getter and its call site updated. The bitmap temporary in that constructor gets inlined, and the unused `iProgress` local in `bi_DownloadProgress` is removed. In the effects toggle, `_isOpen` reads like a field, so it gets a descriptive local name, and its `.ToString()` calls on a string go. The `StaticRecourceManager` local `s` gets a real name, keeping `GetItems` and `SetItems` on either side of the dictionary swap. In `Flower`, `sb`/`da` become descriptive fields, and the constructor's comment should mention that a later state can speed up and restart the spin and that `stop()` stops it.

A test should pin the documented numbers: Left = 100 for 400 px, 200 s, 50 s, and a 50 s seek for x = 100. It should also check that the hover tooltip text matches the click-seek time at the same point.